On Linux under Mono, clicking the schematic link in the hex editor window does nothing, and no browser opens. Windows users get the page. Linux users should also see the programmer schematic page in their default browser when they click that link.

Right now sch_Click passes the URL straight to Process.Start. That relies on shell execute, and on Windows that opens the URL in the default browser. Under Mono on Linux the same call does not open the URL, so the click silently does nothing. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument, which hands it to the user's browser. Every other platform keeps the current call. I also move the URL into a local constant so both branches use the same string. I'd rather branch narrowly than rewrite the Windows path, because that one already works.

A test can drive this without a real browser. It invokes sch_Click on a new HexForm through reflection. It sets BROWSER to a small shell script that writes its first argument to a temp file. The test polls that file until it fills, then asserts that it contains the schematic path with ?from=flasher. Whether xdg-open honours BROWSER on the test machine probably needs a look.